The analytics wrapper hardcodes "USD" as the currency for Google Play business events, separately from the store's configured in-app currency. If the store currency changes, revenue reported to GameAnalytics would silently disagree with it. Business events should always report the store's actual configured currency.

Right now GAManager keeps a private constant, Currency, set to "USD". Its own comment says it mirrors Constants.INAPP_CURRENCY, and LogBusinessEvent passes it to GameAnalytics.NewBusinessEventGooglePlay. The value is duplicated, so nothing keeps the two in sync. Anyone who changes the store currency has to remember this file too, and revenue analytics would be mislabelled if they forgot.

The fix is to drop the local copy and pass Constants.INAPP_CURRENCY directly. I could keep the private constant and initialise it from the shared one. That adds nothing, and keeping it fails if INAPP_CURRENCY is not a compile-time const. I still need to check that INAPP_CURRENCY is a string and holds a valid ISO 4217 code, since GameAnalytics expects that format. The rest of the call, including the "Store" cart type, the amount, receipt and signature, stays the same. A test should pin down that LogBusinessEvent sends whatever Constants.INAPP_CURRENCY holds.